When a user picks files from a CD/DVD drive in the open-file dialog, the app leaves the dialog-opened state set and thumbnail generation stays paused. Separately, opening a new blocking progress bar leaves an earlier bar's window visible. Both should be cleaned up properly.

In the file-dialog handler, after the dialog returns, the code checks IsPathFromCDRom on the selected path and returns early. That early return skips the later code that clears m_bFileDialogOpened and calls App.mvThumbManager.ResumeThumbGenerating(). The app therefore probably behaves as if a dialog is still open, and thumbnails stop being generated. Moving the check further down would change what runs for disc paths. I would rather do the same two steps of cleanup just before the return, so the early exit still does nothing else. A test should pick a disc path and confirm that the flag is false and thumbnailing resumes afterwards.

In SetupBlockingProgressBar, an existing m_blkProgBar is only set to null, so its window stays on screen with only m_blkProgBarWin still pointing to it. Before dropping the reference I'll close m_blkProgBarWin, but only when _bProgressBarWinOn says it is still shown, so an already-closed window is not closed twice. Whether Close resets _bProgressBarWinOn through a handler still needs a look. A test should open two bars one after the other and check that only one window remains.